The chart control's interop interfaces give their type-library and function attributes as bare numbers, such as TypeLibType(0x1000), (short)0x1010 and TypeLibFunc((short)1). A reader cannot tell what these mean without looking up the bit values. The attributes should state the flags by name so the declarations explain themselves, with no change to runtime behavior.

Each dispatch interface except _DChartControl, ChartAxisTitle among them, carries TypeLibType(0x1000). In the TypeLibTypeFlags enum, 0x1000 is FDispatchable. _DChartControl uses 0x1010, which is FDispatchable combined with FHidden (0x10). The DISPID_NEWENUM GetEnumerator members on the two collection interfaces use TypeLibFunc((short)1), which is FRestricted. The attribute constructors accept either the short or the enum, so I can replace every number with its named flag and emit identical metadata. I'll keep the existing attribute order in each declaration so the edit stays minimal and the bit values stay recognisable.

I have to give the right flags for each value. 0x1010 must become FHidden | FDispatchable, not only FDispatchable. The events interface's (short)0x1000 gets FDispatchable as well. A check should compare the attribute values reflected before and after the edit, for example that the event interface's TypeLibTypeAttribute.Value still equals 0x1000. It should also confirm that late-bound calls such as the default member Text and foreach enumeration still work.